In the help/lookup grid, double-clicking a row's cell does nothing; only the row header responds to a double-click. Users expect a double-click anywhere on a row to select that entry, just as the Select button does, so picking items is quicker.

Right now dgvHELP is wired to three handlers. KeyDown goes to dataGridView1_KeyDown, CellContentClick to dataGridView1_CellContentClick, and RowHeaderMouseDoubleClick to dataGridView1_RowHeaderMouseDoubleClick. So a double-click only does anything when it lands on the narrow row header. A double-click on the cell body is ignored, and the user has to reach for btnSelect or the keyboard instead. I'll subscribe CellDoubleClick to a new dataGridView1_CellDoubleClick handler in this designer setup and write the handler in the form's code file. I'd rather not hang selection off CellContentClick, because that event only fires on cell content and would also trigger on single clicks.

The handler should probably reuse whatever selection path the header double-click and btnSelect already take, so the result is identical. It must ignore the column header, where RowIndex is -1, so it doesn't fail when there is no row. A test should check three things. Double-clicking a data cell selects that row's item and closes the dialog the same way Select does. Double-clicking a column header does nothing. The existing header double-click still works.